The hero equipment formation view, like several other view scripts, is full of casts that restate a type the expression already has. Examples are wrapping inspector dictionary lookups in a Transform cast, following Instantiate with "as GameObject", and casting FUILabel or FUIButton lookups to their NGUI base types before setting text or sprites. This noise makes the code harder to read, triggers redundant-cast warnings, and hides the casts that actually matter. I want these redundant casts gone, with behaviour left exactly as it is: same labels, same effects, same instantiated objects.

In HeroEquipFormation the setup code fetches its templates with expressions like ((Transform)ViewInfo.TransfDic["Equip"]).gameObject. The equipment animation code clones meffect_lizi and the children of mCuObj through GameObject.Instantiate(...) as GameObject. The tip and button labels are written through ((UILabel)...GetComponent<FUILabel>()).text or ((UILabel)Utils.FindObj<FUILabel>(...)).text. A UISprite is fetched with GetComponent<UISprite>() and then cast to UISprite again. None of these casts changes the static type in a way the code depends on. Each one either repeats the type the call already returns or upcasts to a base class whose member is reachable anyway.

Before dropping each cast I have to confirm that it really is a no-op. Sibling views already index TransfDic without a cast: HeroComposeAddEquip assigns ViewInfo.TransfDic["Item"] directly to mItemTemp. That strongly suggests the dictionary values are typed as Transform, so .gameObject resolves without help. I still need to check the declaration. For Instantiate, the generic overload returns the argument's type, so "as GameObject" is redundant only if meffect_lizi and the child object are declared as GameObject. The child comes from GetChild(i).gameObject, so that one is certainly a GameObject. I need to check the field type of meffect_lizi.

The label casts are the subtle case. If FUILabel only inherits text from UILabel, the upcast does nothing and removing it is harmless. If FUILabel hides text with its own member, the cast currently picks UILabel's version, and removing it would silently switch to the FUILabel one. That would change behaviour, for example a localization or formatting hook firing where it did not before. So I need to look at FUILabel for a shadowing text member, and at FUIButton for normalSprite, before treating these as pure cleanup. If either one hides the base member, that cast is doing real work and stays.

I am doing this as a straight removal of each cast. The alternative would be to keep the casts and silence the IDE warnings. That leaves the misleading impression that these types differ. Another option is to change field types or helper signatures, which widens the change for no gain. The same pattern appears elsewhere, so I am applying the same edit across the related views for consistency. Those include the component casts on this.transform and g_cards and the InspectorDictionary cast on RootView.ViewInfo in GoddessGiftView. They also include the label casts in HeroComposeAddEquip and GalaxyRTPVPLoserView, and the label, button, grid and numeric casts in GameWinView. For the numeric ones, removing (int) from OpenBoxCost and (sbyte) from the CType comparison is only valid if those members already have integral types that compare and assign cleanly. I need to confirm that from their declarations.

Any further views that use the same idioms can get the same treatment. Logic, ordering, event hookups and the SetActive calls should stay untouched, so the edit carries no semantic weight beyond the type checks above.

Nothing here adds new behaviour, so the test is mainly that the project compiles with no new errors and fewer redundant-cast warnings. After that, I would open the hero equipment view and confirm the expected runtime results. The one-key equip, advance and stage-full labels should show the right localized strings. The SqTip labels should fill in and fade in. The particle effects should still spawn under the right parents with their local position and scale set as before. The cloned equipment icons should lose their BoxCollider as they do today. A quick check of the goddess gift drag paging, the arena box cost tip and the PVP surrender dialog labels would cover the sibling views.